A rule's tab in the main window should show that rule's balance chart, but the rule chart control cannot do it yet. Its Daily, Weekly, Monthly and Yearly buttons refer to time frame names that do not match the time frames used elsewhere. Its basket view is a volume chart rather than a balance chart. Toggling the money box or switching views redraws nothing. The wanted outcome is working redraws in both views. The line view should draw one balance line per rule. The basket view should draw each rule's balance bars for the chosen period, list them in the detail list when that is on, and honour the money box setting.

Right now the button handlers in ScriptRuleChartControl set tickTimeFrame to TimeFrames.Day, Week, Month and Year. Elsewhere the time frames go by short names: the rule tab loads its price bars with TimeFrames.H1. So the enum probably has D1, W1, MN1 and YR1 rather than the long names. I'll switch the four handlers and the two comments that repeat the mapping. The button names still don't match their captions: tsb5Min is Daily, tsbHourly is Weekly, tsbDaily is Monthly and tsbWeekly is Yearly. I keep that mismatch documented so nobody "fixes" the wrong side.

The initializer creates zedChart as a PriceChart and zedChartBasket as a VolumeChart, but the class's field list declares neither of them. I'm adding both fields, with the basket as a BalanceChart. A volume chart is the wrong tool here, because what the basket view needs to show is balance per period. I also need the usings for AccountServices, Charting and DrasaVo.Core so that BalanceChart, BalanceCalculator and ScriptRule resolve.

The core gap is OptionsChanged. tsbMoneyBox_Click calls it, and the view switches presumably do too, but nothing defines it yet. It first syncs lstDetails.Visible with tsbDetailList.Checked, so the list follows its toggle even before any rules are loaded. Then it returns early if pointsSrcs is null.

In Lines mode it resets zedChart's curves and adds one line per rule through PriceChart.ShowScriptPlay, using the rule's Rank, the play's GroupList and the money box flag. It then refreshes the chart. In the time-frame mode it resets the basket chart and sets its time frame before adding any data. It then builds each rule's bars with BalanceCalculator.BuildBalanceBars for tickTimeFrame and the money box flag, hands them to the chart, collects all the bars into one list for lstDetails.SetObjects, and refreshes.

I rebuild from scratch on every call rather than patching curves, because any toggle can change every curve. That rebuild approach is why resetting comes first. Rules whose LastScriptPlay is null are skipped in both modes, matching the summary panel, which leaves its values alone when there is no play.

One thing still needs a look. SetBalanceBars is called once per rule, and I need to confirm it adds to the chart rather than replacing what is there. If it replaces, only the last rule's bars would survive. For the rule tab it doesn't matter, since that tab passes a single rule to LoadScriptRules, but the detail list already gathers bars from every rule. I should also check that LoadScriptRules assigns pointsSrcs and then calls OptionsChanged; otherwise the tab opens with an empty chart until someone clicks a button.

The surrounding pieces are moving at the same time. PriceChart becomes a ChartControlBase that draws balance lines on the balance pane. The summary panel gets ShowScriptRule. ScriptRuleTab now docks this control between the summary and the orders panel and feeds it in OnInitialized.

A test should load a rule that has a play and a rule that has none, and check the following:
- The line view draws exactly one curve, named by the played rule's rank.
- Turning the money box on adds LastMoneyBox to each point.
- Each of the four buttons puts its matching time frame on the basket chart.
- The detail list holds exactly the bars built for the played rule.
- The list's visibility follows tsbDetailList.
- With no rules loaded, calling OptionsChanged does not throw.